The nearest-object search in the enemy AI and the turret-aiming script uses names that read as if it returns an attack. Examples are FindAttack, attack, closestAttack, foundAttack and distanceToNewAttack. What it actually returns is the closest object carrying the configured tag, which is the thing to chase or aim at. The misleading names make the movement, attack-range and aiming logic harder to follow. I want the search and its variables in both scripts renamed so they describe a closest target, with behaviour exactly unchanged.

In FixedUpdate, the current code calls FindAttack to get the nearest GameObject tagged with attackTag. If one exists, it calls attackComponent.TryAttack when the distance is within attackComponent.attackRadius. It then sets motorComponent.inputMoveDirection to the normalised direction toward that object, scaled by speedFactor. FindAttack scans FindGameObjectsWithTag. It keeps a candidate only when the distance is strictly less than the best so far and the candidate is not the object itself. Every local except distanceBetween is named as if it were an attack. The tag is the only real "attack" concept here, and the returned object is a target. That naming is what makes the code confusing.

I'm doing a pure rename, not merging the search into a shared helper. The turret script has an identical copy, and deduplicating it would be a separate structural change. So I'm renaming FindAttack to FindClosestTarget, the local to target, and the internals to closestTarget, foundTarget and distanceToClosestTarget. attackTag keeps its name because it is a serialized field, and renaming it could probably drop values already set in scenes or prefabs. FindAttack is private, so nothing outside these scripts can call it. The turret script's Update and its own FindAttack need the same rename so the two stay consistent.

The behaviour has to be identical. That means the strict less-than tie-break, the self-exclusion, the null return when nothing is tagged, and the inclusive <= radius check all stay as they are. A test would place tagged objects at known distances and check that the agent moves toward the nearest one. It should also check that TryAttack fires only within attackRadius, and that the turret aims at the same nearest object.